When a local connection uses the OAuth2 code flow, getting a token waits on the browser callback with no way out. If the user never completes the sign-in, the caller's cancellation token is ignored and the operation hangs. Also, when the token endpoint rejects the code, for example when consent is denied and an empty code is sent, the error body is returned as though it were the token and then stored. Cancellation should stop the wait, and a failed token exchange should surface as an error instead of producing a bogus token.

In the OAuth2CodeFlow branch, the caller awaits GetTokenResponseFromOAuth2CodeFlow, which starts an HttpListener and awaits listener.GetContextAsync(). The cancellationToken that the surrounding method receives never reaches that helper, so nothing ends the wait if the browser never calls back. After the callback, the code is posted to the token endpoint with httpClient.SendAsync. As the existing comment says, SendAsync does not throw on an error status, so whatever body comes back is read and returned, and the caller later stores it as token data.

For cancellation, I pass the token into the helper and wrap the listener call with WaitAsync(cancellationToken). GetContextAsync has no overload that accepts a token, and WaitAsync is the least intrusive fix. When it fires, the method leaves the using scope and the listener is disposed, which should also abort the pending accept. I keep the HTTP call untouched for cancellation because the stuck point is the callback wait, though passing the token to SendAsync could be a follow-up. For the error body, I call EnsureSuccessStatusCode right after SendAsync. This covers the denied-consent case, where QueryString["code"] is null and the request carries no usable code. I update both comments to match the new behaviour.

Tests should check that cancelling the token while no callback has arrived ends the call with an OperationCanceledException and does not hang. They should also check that a non-success token response throws HttpRequestException and that nothing gets stored. Callers probably need a look to confirm they handle these exceptions.